Several game rules misbehave and nothing guards them. Story 5's clock shows only five-minute steps instead of the minutes it starts on. The shooting range never ends and keeps spawning targets. In story 2 the portal item cannot be used, so dropping the memo does not move the story on. In story 4 the hotspots stay locked after the first dialogue closes. World objects ignore item states until something changes them. A taken item vanishes even when every slot is full. Moving clips animate where no hotspot registered them. Each needs a regression test.

The fixes are going in across the game code, and this test file needs one test per rule so none of them comes back. Each test has to drive the game through the `play` harness the way a player would, and then check the visible state or the `progAll` fields that matter.

For the shooting range, `progAll` today adds `Time.deltaTime` to `shootingRangeTimer` for as long as `shootingRangeStade` is 2, and nothing ends the run. The panels' stay and delay tables stop at 40 s, so the run should move to stade 3 there. The test goes to the range, records whether `panel_0` ever reaches `part_2` on the way, and waits for stade 3. It then checks that the timer sits between 40 and 40.1, which allows one frame of overshoot. After 600 more frames `shootingRangeSpawned` must not have moved. That last check is what really proves the run has stopped.

In story 2 the portal check in `buttons` is two nested ifs with no braces. Probably the branch after them binds to the inner `uv_storyStade` test, so any story other than 1 skips the normal path. Joining the two conditions with && keeps the story 1 block and lets the other stories fall through. My test plays story 2 to stade 3, takes item 2 into slot 0, goes to level 1, drags `slot_0` onto `drop_0`, and expects stade 5. Story 4's stade 2 is an empty block in `storyline`, so `act` never returns to 1. The test first clicks a hotspot while dialogue 56 is open and expects no level change. It then closes the dialogue with a press and release, clicks again, and expects level 18.

The world-object rule has two parts. `checkCustomState` should run once at start, right after `switchHub(3)`, so `lift_up` starts hidden. The scene table also gains `item_49` with value 1, so taking that ticket hides it. Then, when every slot is already full, `itemGo` must return before calling `deleteMe` on the `takeItem` objects, so the item stays in the world. The test fills the slots with item 49 and six other items, then tries item 31. It checks that item 31 is not held and that a `takeItem` with `itemNb` 31 still exists.

`movingMcOn` defaults to zeros, but `clearMoving` leaves a free entry at 1. So a clip that no hotspot registered probably starts moving. Defaulting the array to ones fixes it, and the test enters a chapter and expects `moving_clip_9` to stay on `part_1`. For the clock, story 5 starts off the five-minute grid, and I pin "04" and "03" once hub 9 is reached. The menu tests that move elsewhere also have to change: the carousel step becomes 240, and the coffee cans move to hub 15.